One certificate test checks seven certificate forms in a row. When one of them fails, the ones after it never run, and the test name does not say which certificate broke. Each certificate should pass or fail as a test of its own.

Right now `CertificatesWithTheirOwnReportPrint` calls the `Certificate` helper seven times, once per certificate. Each call passes a label, a form, a table and a report name: Rahiwashi, Daridrya, Electrict, NoLabh, LivingCert, JanmAnu and Berojgar. They share one test body, so the first failed assertion stops the run. The later certificates then go unchecked, and the report only names the whole group. That goes against the one-test-per-job rule the fixtures follow.

I will keep only the Rahiwashi case here and rename the test to `CertificateWithItsOwnReportPrints`, so its name says it covers one certificate. The other six still need coverage, probably as tests of their own. Those may open the form from the MDI menu, now that `Menu` and `OpenFromMenu` live in the shared `Driver` module. NUnit `TestCase` rows on this one method would also split them, but they would all keep this fixture's route into each form.

I still need to check where each certificate's label and form are reached from, so nothing loses coverage. This test should still prove that frmRahiwashiDakhala, reached through lblRahiwashiDakhala, prints the Rahiwashi report from tblRahiwashi.